The COM interop declarations for the common controls pass raw numbers to interop attributes, such as an interface type of 2 or a type-library function flag of 64. Readers cannot tell what these mean without looking them up. The comments repeat the numbers to explain them, and at least one explanation is wrong: a flag value of 1024 is described as marking a default bind target. I want these attributes to state their meaning directly. The compiled metadata must stay the same, so event sinks and enumerators keep working, and the comments should describe each attribute accurately.

In this file, the ListViewEvents source interface carries InterfaceTypeAttribute with the short value 2. The DispId -4 enumerator on the collection class carries TypeLibFuncAttribute with the short value 64. The doc comments explain both by quoting the numbers ("Type 2 makes it dispatch-only", "TypeLibFunc 64 is the hidden flag"). The sibling files use the same style: 2 on IStatusBarEvents and ITreeViewEvents, 64 on AboutBox and on other enumerators, written as 0x40 in ControlsClass. In one place the comment is wrong. TypeLibFunc 1024 on let_SelectedItem is described as the default bind target, but 1024 is the non-browsable flag.

Both attributes have constructor overloads that take the framework enums. ComInterfaceType.InterfaceIsIDispatch has value 2 and TypeLibFuncFlags.FHidden has value 64, so the emitted metadata does not change. The enum names make the comments that decode the numbers unnecessary. I will reword those comments to refer to InterfaceIsIDispatch or FHidden, and I will correct the 1024 comment to say FNonBrowsable hides the member from property browsers.

TypeLibTypeAttribute(4224) could also be written with TypeLibTypeFlags. Its comment already breaks it down as 0x1000 | 0x80, dispatchable and non-extensible, so I am leaving it numeric here. Converting it later would need an OR of two flags, and that is a separate change.

Every file with these patterns needs the same edit so the style is consistent. Some files write the attributes in short form, for example TypeLibFunc((short) 0x40) in ControlsClass, so a text search has to catch both spellings. The DispIds, GUIDs and the custom-marshaler string must not change. A test should read the attributes back by reflection and check two things. ListViewEvents and the other event interfaces should report InterfaceIsIDispatch, and the DispId -4 and -552 members should report FHidden. That confirms the values behind the enums match the old literals.